Repository classes build their DatabaseAccessor with a mix of DatabaseType spellings for the same SQL Server backend: SQLServerCustom, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER, Sql, SqlServer2000. Every storage class, including the document-type queries here, should name the database type the same way. One consistent value makes the code easier to read and search, and keeps engine behaviour from depending on which alias a given class happens to use.

In this class, three methods create their accessor from MainDBConnectionString with DatabaseType.SQLServerCustom. Two fetch document type identities by group, one for the newest version and one for an exact version. The third loads a DocumentTypeCollection. Other repository classes make the same call with their own spelling. A few are fully qualified through DalsaTix.Common.Database.DatabaseType, and the archive and live job-history queries use SqlServer2000. I want one name, SqlServer, throughout. I am not adding a per-class switch or a shared helper, because each method already builds its own accessor inline and a plain name swap keeps the change small.

The risk is in what the DatabaseType enum itself does, and I still need to look at it. If SQLServerCustom, Sql, or SqlServer2000 are distinct members that DatabaseAccessor treats differently, for example in FormatGuid or in quoting, then the generated SQL text could change. The queries here, the subquery that picks the highest VERSION and the exact-version match, should return the same rows as before. A test should pin that down: an unknown group returns an empty collection, a missing version returns an empty collection, and only the newest version's types come back.